The FileDialogFilters wrapper has redundant casts in two places. One is where a non-COM object is returned, and the other is where wrapped filters are added to the enumerator's list. These clutter the code and obscure the intended types. The casts should be removed without changing behaviour.

In the conversion path, when obj is not a Microsoft.Office.Core.FileDialogFilters, the code returns (FileDialogFilters)(obj as FileDialogFilters). The "as" already yields the wrapper type, or null, so the outer cast does nothing and only adds noise. In GetEnumerator, each COM filter is wrapped with Prirevia.Office.Core.FileDialogFilter.Create(m) and then cast to Prirevia.Office.Framework.Core.FileDialogFilter before it goes into m_Enumerable. That cast implies the two types differ. Dropping it only compiles if Create's return type is already assignable to the list's element type. I should confirm this, and also check that the framework name is the same type or a base or interface of it. If it is, the cast is redundant and the call can be passed straight in.

Behaviour stays the same either way. Null still flows through the "as" branch unchanged. No other file needs edits. A test could check two things: that a non-COM or null input still returns the same reference or null, and that enumerating yields wrapped filters.